The share-button test expects the literal app name "Real Drink Simulator" in the shared text. When the app name changes or is localized differently, the test fails even though sharing works. The test should follow whatever app name the localization currently provides.

The ScriptTests share test goes to the game and clicks ShareButton. It then checks that the log holds an Intent.putExtra call with EXTRA_TEXT equal to a fixed string: "Share", the app name written out in full, the #valvavio tag and the app link. The sharing code probably builds this text from the localized "appName" entry. If so, the hard-coded name ties the test to one spelling of the title, and renaming or re-localizing the app breaks a test that has nothing to do with naming.

I will build the expected string from Localization.inst.GetString("appName"), the same source the game uses, and keep the "Share" prefix, the tag and the link as they are. I could loosen the check to a prefix or a Contains match, but that would stop the test from pinning the tag and the link. Printed compares the whole line, so the spacing around the inserted name has to match exactly how the share code joins the parts, and I still need to check that. The EXTRA_STREAM and file-path assertions stay unchanged.